The viewport zoom/twist helpers and the text-style helper call many small utility classes whose names say nothing about what they do. Names like XenonBeacon, VaultHolder, SingletonHolder0576, InstanceHolder11914, Nettle or QuayHolder make it hard to tell where a transaction starts, commits or is disposed, or where a viewport's twist is set. The same helpers are used the same way in the sheet-alignment, legend and import code. These classes should carry names that describe their job, consistently across the project, so the drawing code reads plainly. Behaviour must not change.

The class has three main operations. The two setViewPortZoomWithTwist overloads build or clone a frame polyline and derive a reference line from two of its vertices. They pick a viewport from the layout by position, twist it, and then hand off to ZoomAndFixViewport. That method builds a world-to-display matrix, measures the frame's extents in the viewport's own axes, and sets the view height and centre. createTextStyle either adds a new TextStyleTableRecord or updates an existing one. The logic is sound. What gets in the way is that nearly every step goes through a static helper with a meaningless name. I can only tell that VaultHolder.GetObject opens an object in a transaction, or that InstanceHolder11914.Commit commits one, by reading the arguments.

The fix is to give each helper a name that states its role. XenonBeacon becomes DocumentDatabaseGetter, SingletonHolder0576 becomes TransactionStarter, and VaultHolder becomes TransactionObjectOpener. InstanceHolder11914 becomes TransactionCommitter and SingletonHolder10811 becomes ResourceDisposeInvoker. SingletonHolder1197 and InstanceHolder1258 become PolylinePoint3dAtIndexGetter and PolylinePoint2dAtIndexGetter. The geometry helpers in ZoomAndFixViewport get names too: PlaneToWorldMatrixFactory, DisplacementMatrixFactory, Point3dSubtractor, the extents min/max readers, Point3dYReader and Point2dAssigner. Nettle becomes ViewportTwistAngleSetter, GraniteVault becomes Point2dOriginFactory, and QuayHolder becomes TextStyleSizeSetter. A few choices are less clean. SingletonHolder0415 becomes OriginMappingAndClockFactory, and InstanceHolder0562 becomes Point3dPlanarCoordinateReader for what is a plain GetX call. These reflect what those classes appear to hold, but I should check their other members before settling on them.

I rename the types and leave the method names alone. Dispose2, GetObject, Commit and even EntityLayerSetter.SetCenter in the alignment code keep their current signatures. Renaming methods too would double the number of touched call sites and raise the chance of picking the wrong overload. I also keep the ResourceConstants indices, the OpenMode casts and the try/finally disposal structure exactly as they are. A rename should not reorder a commit or a dispose. Helpers that I haven't worked out yet, such as SingletonHolder0838, SingletonHolder0802 and SingletonHolder1052, keep their names for now. I would rather leave them than guess wrong.

These helpers are shared. The sheet-alignment routine, the legend builder and the OGR import all call DocumentDatabaseGetter, TransactionStarter and TransactionObjectOpener. Alongside those I rename InstanceHolder0532 to BlockTableIdGetter, InstanceHolder0295 to BlockRecordEntityAppender, and SingletonHolder0087 to DatabaseLayerAdder, among others. Every call site and each class declaration has to move in one step, or the build breaks. The declarations probably live in their own files, and I still need to look for any reflection or string-based lookups of these type names before assuming a compile is enough.

There are edge cases to watch. Two old classes could collapse onto one new name. InstanceHolder0562.GetX and SingletonHolder1395.GetY, for example, must stay separate types unless I confirm they are interchangeable. The clone in the ObjectId overload and the ordering comments must stay attached to the right lines, because the comments explain why ZoomAndFixViewport runs outside the lock.

For verification, the main check is that the whole solution builds with no reference left to the old names. Beyond that, I'd want a test that runs setViewPortZoomWithTwist on a known rectangle. It should pin the resulting twist angle, view height and view centre so they match before and after the rename. A second test should run createTextStyle on both the create and the update branch and confirm the font, width factor and text size of the record.